The Unity logger's full output mode prints its own timestamp and level before each message, and the Unity console probably already shows that information, so the extra prefix is noise. Drop the timestamped format and always log as "name: message", keeping LogType.SMEAL_OUTPUT as is.

Right now each Log holds a reference back to its UnityLoggerFactory so that Debug can check m_factory.logType on every call. For SMEAL_OUTPUT it logs m_name + ": " + message. For FULL_OUTPUT it builds a string with string.Format, DateTime.Now formatted as HH:mm:ss.fff, the literal DEBUG, the name and the message. Once FULL_OUTPUT is gone there is only one branch, so the back-reference has no purpose. I'll remove the enum value and the m_factory field, change the constructor to take only the name, and have GetLogger call new Log(name). The System using existed only for DateTime, so it goes too.

I'm keeping the LogType enum with SMEAL_OUTPUT and the factory's logType setting, because callers probably set it by name. Any code that assigns LogType.FULL_OUTPUT will stop compiling, so I need to search the project for it. DebugFormat and the other methods also need a look, in case any of them read m_factory. A test should check that Debug produces exactly "name: message" with no timestamp or level prefix.